The card screens cannot act on the player's cards yet. A player has no way to raise a card's quality, whether by one step or up to ten at a time. A player also cannot move a skill from one card's slot to another card, take a skill off, or set and clear a skill's protect flag. The client also drops the card, skill and leadership data the server returns at logon and keeps only the player record. So no screen can show the player's cards and skills. The client needs to send these actions and keep its local card and skill packs up to date from each reply.

Today PackNet only re-logs on. That coroutine goes through DoRequest, checks PackStat, and stores LastDataArr[0] as PersonDataArr for the top bar. The reply has three more entries: cards, skills, and a leadership block. The client throws them away. The new PackData component has SetPackData, which reads entries 1, 2 and 3 of such a reply. It fills CardPackArr, SkillPackArr, the leadership fields, and the six battle slots. The logon path should call it as well, so the packs are filled before any card screen opens. Quality-up, skill equip and protect replies come back in the same four-part shape, so each of those needs the same two steps: take the record, then refresh the packs.

I'll add three coroutines that mirror the logon one, sending SERVER_METHOD_QUALITYUPCARD, SERVER_METHOD_CHANGEPOSSKILL and SERVER_METHOD_CARDPROTECT through DoRequest. I'll also pull the record-plus-packs step into a small SetPackReply helper so the three don't repeat it. Logon keeps its own inline version because it also pushes the record into the UI manager's top bar. I'm not folding the top bar update into the helper, because these actions don't obviously need it. The parameters go to the server as given: type, card number, card id and subid for quality; eight values for equip, with -1 meaning "take off" or "no replacement skill"; number, type and id for protect. The client doesn't validate ranges; the server decides.

Edge cases: on failure the packs must stay as they were. That is why each helper call is guarded by PACK_STAT_SUCCESS. SetPackData casts entry 3 to an Array, so a reply without the leadership block would throw. A test should check that a successful reply updates CardPackArr, SkillPackArr and BattleCardPackArr, and that a failed one leaves them untouched. The request constants are added to @base. The card screens that will call these coroutines are still empty stubs and will need wiring later.